In the selection-mapping helpers, the local variable that holds the entry text being compared is named `percent`, even though it holds a generic list entry text. It should carry a name that says what it holds, so readers don't assume percentage-specific logic.

FillSelection2Index takes the string at `selection` in BCContentForm.texts and looks for it in this form's reduced `texts` array, setting selection2Index on a match. FillIndex2Selection does the reverse, mapping selection2Index back to `selection` in the full list. Both store the looked-up entry in a local called `percent`. Nothing in either method deals with percentages; the comment above says the mapping works "by comparing the entry texts." The name is probably a leftover from an earlier use and suggests a special case that isn't there.

I'll rename the local to `text` in both methods. The lookup, the Equals comparison and the debug logging stay as they are, so behaviour doesn't change. Other handlers in the project have similarly vague names, like `tim`, `z`, `p` and `workingArea`, and they get the same rename-only cleanup. There is no new behaviour to test. A build plus a quick check that selections still carry over between the two forms is enough.